In the editor window, clicking Apply triggers a re-solve, and that re-solve wipes the undo and redo history. After Apply, Undo does nothing, so a user cannot step back from a change they just applied. The history should survive the editor's own Apply, Undo or Redo. It should still be discarded when genuinely new data arrives.

Today UpdateData in this editor clears _undoStack and _redoStack on every call. It also resets the tab selections, clears _fieldEdited and retakes _lastAppliedSnapshot. The trouble is that the editor's own Apply, Undo and Redo re-solve the component, and that re-solve calls UpdateData with the same BuildingData object the editor already holds. So the history is lost at the exact moment it becomes useful. The comment's premise, that a re-solve always replaces the model, is wrong for that path.

I will compare the incoming data with _buildingData by ReferenceEquals before assigning it, and clear the stacks only when the object differs. Comparing contents would be wrong here: a new object with equal values could still be given snapshots that belong to another instance. Selections, _fieldEdited and the baseline snapshot are still rebuilt on every call. The frame editor needs the same guard on its level, grid and meta stacks. The tests should apply an edit, then press Undo once, and confirm the value returns to what it was before the Apply.